When Nextcloud account authorization fails, the validator restarts the login attempt immediately, again and again, hammering the server and spinning the client until cancellation. Failed attempts should pause briefly before retrying so repeated failures don't flood the server or burn resources.

NextcloudAccountValidator loops until authorized is true. On each pass it resolves a fresh client, starts a new login, polls, and then sends a NextcloudAccountValidationAuthorizationResultMessage with the outcome. If the outcome is false, whether from a failed login request, a failed poll or a rejected authorization, the do/while goes straight back to the top. Nothing paces it, so a persistent failure such as the server being unreachable turns into a tight loop of login requests and result messages.

I'll add a one-second Task.Delay after the message is sent, only when authorization failed, so a success still exits without waiting. Passing cancellationToken into the delay lets cancellation end the wait promptly; it will surface as a cancellation exception, which probably matches how the rest of the loop reacts to the token, though that is worth a check. The header comment has to change to describe the pause. A test should confirm that a failure is followed by roughly a one-second gap before the next attempt, that success returns without delay, and that cancelling during the pause stops the loop.